The Workspace class keeps its attached Document in a private field named `afum`. The name says nothing about what the field holds, so anyone reading the code that copies, purges or attaches documents has to trace it back. The field should have a descriptive name so this code reads clearly.

Today the private `Document afum` field on the partial Workspace class does real work. It is what `SetDocument2` detaches and reattaches. The public `Document` property, the `Blocks` property and `AttributeReferenceVisibilityMode` all read through it. It also feeds `TempEntities2.SetDocument` and the face-collection setup for solids and meshes, and it is the target of `CopyTo` and `Purge`. Where the name `afum` comes from is unclear. I am renaming the field to `attachedDocument`, which matches the comments that already speak of "the attached document." The public `Document` property is unchanged, so external callers are not affected.

Because Workspace is partial, the field is referenced from several files. Every use has to be renamed in the same step or the build breaks. That includes the `destination.afum` access in the copy routine, which reaches into another Workspace instance. I still need to search the project for any remaining `afum`, including reflection or string-based uses. The behaviour does not change, so a successful compile plus the existing copy, purge and SetDocument tests should be enough to confirm it.